Our 3D helpers start every scene, whether a single shape or a group, from camera preset 9. That is not the orthographic front camera Office offers, so Euler rotations and standard views (Top, Front, Left, OrthographicFront) build on the wrong base. All of them should start from the orthographic front camera, with no perspective.

Today each scene setup, here and in the sibling helpers (the circle bevel path, `ApplySceneDefaults`, and both `ShapeThreeDFormatHelper` branches), calls `TrySetPresetCamera` with 9 before its other scene writes, though here `TrySetPerspective(…, 0f)` runs only when `allowPerspective` is false. Preset 9 is probably a legacy oblique-style camera. Office has no orthographic top or side camera, so every standard view has to be the orthographic front camera turned to its own RotationX and RotationY. Starting from 9 gives the wrong baseline. I will switch every call site to 25, which is most likely the orthographic front preset, rather than add per-view presets that do not exist.

`ApplySceneDefaults` also passes the preset number to `OfficeThreeDHostCaps.TryGetCameraEulerFallback` for hosts where preset writes do not stick. That argument has to become 25 too, or the fallback writes Euler angles for the old camera. It still needs a look that the capability table has an entry for 25. The "正交 10" note on `ApplyPerspectiveEulerGroupScene` is also out of date. Tests should check that each standard view reports msoCameraOrthographicFront, zero perspective and the expected X/Y angles, and should also check what PresetCamera reads after an Euler rotation.